Cutscenes break in two ways. A camera-fade action throws an error when the main camera has no child named "CameraFade", instead of quietly skipping the fade. And a message's hold after its full text appears can be cut short by time left over from an earlier message. Both should behave predictably.

In FadeCamera, the result of FindChild("CameraFade") is cast and `.gameObject` is read straight away. When the child is missing, that read fails before the existing `fade != null` check can run. The check is meant to let a camera without a fade object carry on, so it is useless as written. I'll keep the Transform in a local and take its gameObject only when it is non-null. That lets the existing guard skip the fade. I'd rather do this than wrap the call in a try/catch, which would hide other faults.

For messages, currentMessageWaitTime only accumulates once the full text (with "|" stripped) is shown, and it is reset only when it reaches SecondsToWaitFor. If a message ends any other way, probably by being closed or interrupted, the leftover time carries into the next message and shortens its hold. The message-start routine already clears currentMessageIndex and currentMessage, so I'll reset the timer there too and update the comment.

A test should cover two cases. A fade with no "CameraFade" child should not throw. A second message should hold for its full SecondsToWaitFor after one that ended early.